Entities built from a database POCO start with CRUD permissions they were never granted, and the bulk refresh from the database marks entities with an update flag. This makes a plain refresh look like a pending update. Loaded entities should carry no CRUD intent, and a bulk refresh should be recorded as loading, not as a change.

In this entity, the internal constructor that wraps a `GARRALIN.Kingdom.POCO.TTestHeader` calls `BaseInitialize` with `ObjectState.Unchanged` and `CRUDOption.Read`. The bulk refresh path stops tracking and ORs `BulkActionFlags.Update` into `BulkActions` before `BulkLoadCloneNotModifiedPropertyValuesWithoutId`. Other entities disagree on both points. Some use `Read`, RulePatternSetting grants all four options, and the refresh flag appears as `Update`, `BulkLoading` or `UpdateEntitysFromDb`. New-entity defaults vary too: `All`, `Add`, `Create | Read`. So whatever reads these values gets mixed signals about whether an entity is merely loaded or actually being changed.

I am standardizing. A POCO-backed instance starts at `CRUDOption.None`, and the refresh sets the single `BulkActionFlags.BulkLoad`. I am not adding a special case where the flags are read, because the bad values are set at the source. Where those flags are read still needs a look, so that `BulkLoad` keeps the "do not cascade to child entities" behaviour that `Update` gave. A test should build an entity from a POCO and check that its CRUD option is `None`. It should also run the bulk refresh and check that `BulkLoad` is set and that locally modified properties are kept.